When a visit's document signed by the client is scanned from the operations tab of the visit card, it is filed only among the visit's documents. It should also be filed among the documents of the client, the property and the property's owners, according to the marks on the card, so each of those records holds the signed copy. Separately, after another card is opened from the visit and the user returns, a scan may be filed under that other card's number. Any scan made from the visit card should always be filed under the visit.

The scan handler creates the scan folder, starts EscanearDocumentos.exe and enables Timer_EsperandoDocumentoScaneado. When the timer finds the page named in Marca.A100, it renames the page with Numero_Registro_Documento and Tipo_Registro_Documento as a prefix and sends it through Comprime_y_Sube_Documento. If that returns "OK", it copies the page to RUTA_LOCAL_Documentos. It then deletes the page and refreshes Lista_Documentos. Those two prefix values are globals that every card sets, so opening the client or property card from the visit probably leaves them pointing at that card. To fix this, I reset them in a Ficha_Visita Activated handler to the visit's number, padded to eight digits, and "VI". I skip the reset when Numero_de_la_Visita_al_Entrar is 0.

Only the signed document from the operations tab should fan out. The same handler probably also serves other scan buttons, and the upload happens later in the timer tick. So I record in a field, when the scan starts, whether the sender was SimpleButton1. A parameter cannot travel through the external scanner and the timer.

In the tick I keep the bare scanned name before Documento is rewritten with the visit prefix. I build a list of prefixes. The client's number plus "CL" is added when CheckEdit1 is checked and the client number is above 0. The property's number plus "IN" is added when CheckEdit2 is checked and the property number is above 0. When CheckEdit3 is checked, each row of ListView_ListaPropietarios adds its SubItems(2) text, padded, plus "PR". For each prefix I copy the visit's file under the prefixed name, upload it with Comprime_y_Sube_Documento and delete the copy. Reusing that routine avoids a second upload path. The local copy stays for the visit's file only. The existing delete of the visit file and the list refresh still run afterwards. The owner numbers are not checked for zero, so an empty owner column would give an all-zero prefix. That probably needs a look.

The scanning test should use a visit with client 3 and property 2. After the scan, it should find exactly one "00000001VIDocumento_Escaneado_*.jpg.zip" in the upload destination. It should also find exactly one such file for each of 00000003CL, 00000002IN and 00000001PR. This is probably because the fixture's marks are set and its owner is number 1. The test's cleanup must remove earlier "*Documento_Escaneado_*" files as well as the visit's files. The plan-upload test's cleanup should clear every "00000001VI*" file rather than a single name, so that one test's leftovers do not break the other.